Two public members of the stream reader classes have misspelled names. The read-only property that exposes the client's subscribed event category is called "SubsribedEventCategory", and the overloaded frame-sending method is called "ProcessStreamRequst". The typos also appear in the exception log messages, so anyone searching the logs or the code for the correctly spelled names finds nothing. Please correct the spelling everywhere the names are declared, called or mentioned in log text. This is purely a readability and searchability fix. Nothing about how frames are sent or how events are filtered should change.

Two identifiers in the stream reader code are misspelled. The property that returns the field `ec` as an `EventCategory` is spelled `SubsribedEventCategory`. The frame-sending method is spelled `ProcessStreamRequst` and has three overloads. One takes an `ImageInfo2` and a request id. One takes a `CMI_IMAGE_INFO` and a request id. The third takes an already encoded byte buffer. The first two build a response with `BuildFrameResponse` and then hand the bytes to the third. The third writes them in 16 KB chunks (`writeSize = 0x4000`) under the stream write lock.

The misspelling also reaches the runtime text. The three catch blocks of the byte-buffer overload log "StreamReader.ProcessStreamRequst". When someone greps the logs for the method name, or reads a log entry and searches the source, the typo gets in the way. Nothing is functionally wrong; this is naming hygiene.

I'll rename rather than add correctly spelled aliases that forward to the old names. Aliases would keep two names for the same thing and leave the typo in place as the name people keep reaching for. The property is a simple getter, and the method overloads are ordinary public instance members. Renaming them is a mechanical change as long as every reference moves with them. Within this file the call sites are few. The byte-buffer overload is called from the two typed overloads. The `ImageInfo2` overload is called once in the read loop, in the else branch after the request check. It is called again in the single-shot path that fills `ii2.L` and `ii2.R` from `ImageInfo.GetL` and `GetR` and then sleeps 100 ms. The property is read twice, in the detection and user-feedback checks, where it is masked with `EventCategory.Detection` and `EventCategory.UserFeedback`. All of these have to follow the rename.

There is an edge case with overloads. I have to rename all three together. If one overload keeps the old spelling, the calls from the typed overloads to the buffer overload stop resolving, or worse, resolve to something unexpected. With all three renamed in one step, overload resolution works exactly as before, because only the name changes and not the parameter lists.

The log strings need care too. I'll change only the method name inside the messages and leave everything else unchanged. That covers the `DateTime.Now` prefix, the `StreamType` bracket, the `SocketErrorCode` detail on the socket path and the stack trace. The behaviour of the catch blocks stays the same. Socket and IO exceptions are only logged, and any other exception is logged and rethrown to end the read loop. Since these members are public, other files in the project may also reference the old names. The task does not say whether other code files change, so I still need to confirm with a build or a project-wide search. A reflection- or string-based lookup of either name would not show up as a compile error, so that search should cover string literals as well.

For testing, the key point is that behaviour is unchanged. Compiling the solution shows that no reference to the old names is left. A check that a client subscribed only to Detection receives detection events and no upside-down events confirms the property still filters correctly under its new name. Pushing a frame through the renamed overloads and checking that the encoded bytes arrive whole confirms the send path works as before. Forcing a socket failure and checking that the log entry contains the corrected method name pins down the message text.